Looking up a child by a VariableKind id returns the wrong member. It gives back the first one whose kind differs from the requested kind, not one that matches it. Callers asking for a variable of a given kind need the matching member, or nothing if none matches.

In LookupChild, a string id builds a condition on the trimmed name. A VariableKind id builds a ValueCondition on attribute 23 with Comparison.NotEqual. So the lookup returns the first member whose kind is anything other than the one asked for. The doc comment states this inverted behaviour too, which suggests the comparison was picked by mistake rather than on purpose. A caller passing, say, an input kind would get back some unrelated variable, and would silently get nothing only when every member has that same kind.

The fix is to use Comparison.Equal and correct the summary to say the member's attribute 23 equals the id. Ids of other types and type filters without IOVariable still leave the condition null and find nothing. Callers that may have quietly relied on the old result still need a look. A test should set up members of several kinds. It should check that a VariableKind lookup returns the member of that kind, and returns nothing when no member has it.